Persistence code uses the identity-token library just for its general collection helpers, such as the null-or-empty check. That ties data code to an unrelated authentication package. These files should use our own helpers instead. Appending custom-field columns to an asset-status projection should also read fluently at call sites.

AppendProjection takes an existing Expression<Func<T, AssetInStatusQueryModel>> plus custom-field names. Its comment says null or empty names leave the projection unchanged. That check probably relies on the IsNullOrEmpty extension that the Microsoft.IdentityModel.Tokens import brings in. The same import appears in other persistence files for the same reason. I'm swapping it for Brivitro.Helpers.Extensions in each of them. I still need to confirm that namespace offers an equivalent null-or-empty extension for IEnumerable with the same semantics, so null stays a no-op.

While I'm here, I'm adding `this` to the first parameter so callers can chain it off an existing projection. Plain static calls keep compiling, so no call site is forced to change. A test should check three cases: null names return the original projection, empty names return it too, and real names extend it with per-field values, including when a custom value-expression func is passed.